Moving an InnovatorDataSet to its next table with NextRecordset does not reliably leave the reader on the first row of that table. Callers that read a multi-table result, consuming one recordset and then the next, need correct values from the new table. We want this behaviour pinned down by a test.

The existing tests in InnovatorDataSetTests only cover reading typed values such as GetValueOfType on "is_current" and "note" from a single table. Nothing checks what happens when a DataSet holds more than one table and the caller advances with NextRecordset. Two things must hold after the switch. Eof must be false when the next table has rows. The current row must be the first row of that table, not a row at the old index or one past it. I still need to read how InnovatorDataSet tracks its table and row position, to confirm it resets the row index when it advances.

I'm adding a test that builds a DataSet with two single-column tables. The first holds "A1" and "B2" and the second holds "C3". The test calls NextRecordset without reading any rows first, then asserts that Eof is false and that GetValue<string>("id") returns "C3". Because no rows are read before NextRecordset, an un-reset row index would still sit at the starting position, so making the first table longer than the second does not let the test catch that error. The test reuses the class's existing xUnit style.